Some XML doc comments on the Sage model classes are misleading. The line item unit price is described as always excluding tax, although a companion flag can make it tax-inclusive. The token response refers to a hardcoded endpoint path. The docs should describe actual behaviour so callers don't misprice invoices.

On both SageLineRequest and SageLine, the summary for UnitPrice says "Unit price excluding tax." Both classes appear to carry a UnitPriceIncludesTax member, since I'm going to cref it, and it changes how the value is read. The doc is wrong whenever that flag is true, so anyone building a line from IntelliSense alone could send gross prices as net, or the reverse. I'll reword both summaries to say the price includes tax when that flag is true. A cref keeps the link live if the property is renamed, which prose would not. I need to confirm the property exists on both classes so the cref resolves.

SageTokenResponse's summary cites the literal path "/oauth2/token". I'll point it at SageAccountingDefaults.TokenUrl so it tracks the configured value. I still need to check that this constant exists. Nothing here changes behaviour, so no test is needed beyond a clean build without unresolved-cref warnings.